In the voucher type edit window, a failed save or delete call still closes the window as if it had worked, so the user loses their edits and never learns what went wrong. Pressing Delete on a new, unsaved record (empty id box) throws an unhandled exception. A failed call should show its error and keep the window open, and Delete with no id should simply do nothing.

Save_Completed clears _DeleteFlag and then raises SubmitClicked unconditionally. The comment in the save path says this reply closes the window, so a service fault reported through e.Error is ignored and the window closes anyway. I'll check e.Error first. If it is set, I show its Message in a MessageBox and return before SubmitClicked, which keeps the window open with the user's input intact. _DeleteFlag is still cleared before that check, so a failed delete doesn't leave the flag stuck on. I am only handling transport or service errors here. The service's own result stays unchecked, and I'll update the comment above SaveAsync to say so.

btnDelete_Click sets _DeleteFlag and then calls decimal.Parse on txtVchrTypeId.Text. On an empty box that throws FormatException, with the flag already set. I'll use decimal.TryParse and return before touching the flag, so non-numeric text is also ignored quietly rather than crashing. Tests should cover three cases: a save that fails shows the message and does not raise SubmitClicked; Delete with an empty id makes no service call and leaves _DeleteFlag false; Delete with a valid id calls DeleteAsync with that value.